Several local variables in the client UI code have names that misdescribe what they hold. The loop over the legal document entries in the terms-of-service button setup uses one such name, so it reads as though it holds something other than a document type. Rename these locals to say what they actually are. Behaviour must not change, and the names should stop misleading readers.

In the terms-of-service panel setup, the foreach over showingElements names each item `obtainer`. Every use treats it as a document type. It is passed to TermsOfServicePanel.GetTitle, to GetCallback, used as the key in m_buttons, and assigned to `selected` when the index matches `preselected`. The name is unclear and suggests an unrelated concept, so I am renaming it to `documentType` across the loop body. The same cleanup covers nearby misnamed locals in other files. There, a UIButtonClick held in `collider` gets a name that matches its type, a flag read from HandlePress stops being called `highlighted`, and a local with an `m_` field prefix drops that prefix.

These are pure renames, so the loop logic, the button lookup by `showingButtonsCount + "Button"` and the title concatenation stay exactly as they are. The only risk is a missed occurrence, and the compiler would not catch all of them, since `collider` is reused for the BoxCollider and a leftover `collider.enabled` would still compile. I'll check that no other local in scope is already named `documentType`. No new test is needed. Existing behaviour checks should still pass: titles, click callbacks and preselection on the terms panel.